The Tendering controllers and views are full of explicit casts that do nothing: to object, to the node base types, to the controller base type, and on constants. They make simple checks hard to read. I want that noise gone with behaviour left exactly as it is.

In the non-compliance type drop-down, IsEnabled is computed as the negation of Equals((object)Model.CurrentPerspective, …PerspectiveEnum.View). The unqualified two-argument Equals resolves to the static object.Equals(object, object), so both arguments are boxed anyway and the (object) cast adds nothing. Dropping it keeps the same overload and the same result. The View perspective disables the control. Any other perspective leaves it editable, and so does an unset one, which probably means CurrentPerspective is nullable and boxes to null. I keep Equals instead of switching to ==, because == could bind differently depending on the property's exact type and would risk the unset case the comment describes.

The same cleanup applies to the other files in this area. That covers the ValueNodeBase and NodeBase casts, the generated-model casts on CurrentWarranty.Value, the (MVCControllerBase) cast on Controller, the cast on base.Model passed to View, and the enum cast on the constant 0. The enum case relies on the implicit conversion from the literal zero. Some long casts remain, and each one I drop needs a check that the member still resolves to the same one. A test should pin down IsEnabled for View, for another perspective and for the unset value.